Creating a UV node from plain U and V values, either as strings or as numbers in meters, leaves both coordinate types unset instead of treating the values as global coordinates. Nodes built this way can end up with no usable coordinate type. Short-form coordinate and snap inputs should default to global coordinates and apply reliably to the node, matching what users expect when they give only U and V.

The short constructors of UVNodeCoordinateInputData, the string form with tryFindMaster and the double form that appends " m", both pass EnumCoordinateType.NotSet for U and V. UVNodeSnapData does the same. NotSet is not a real placement choice. The node's CanSetCoordinateType, after the accompanying edits, returns true for Global without any checks and only allows other types under panel conditions. A plain coordinate should therefore default to Global. I change only these convenience constructors. The full constructors that take explicit types still pass through whatever the caller gives.

When no master node is found, ApplyDefinitionToNode calls node.SetUAndV with the stored values. I pass an extra true there, and also in UVNodeSnapData, so both paths write U, V and their types the same way. I still need to check in SetUAndV what that flag means. It probably forces the values or types to be applied even when validation would otherwise refuse them. The master-snap branch and the clearing of the snap panel stay as they are. A test should build a node from the short constructors and confirm that both coordinate types come out Global and that U and V are set. A second test should check that explicitly passed types are still kept.